When a number box has a nonzero value, fully selected, and the user types just a minus sign over it, the box does not keep the minus so a number can follow. Separately, a box set with ForceDisaledText does not keep a value assigned to it. Both should hold: the lone minus stays, and the forced box reports the assigned value and raises ValueChanged only when it actually changes.

In the value-setting path, the editor text is normalised to MinusSymble, with the caret after it, when it is "0-" or "-". The condition is `Editor.Text == "0-" || Editor.Text == "-" && Editor.Text != MinusSymble`, so a lone "-" is only normalised when MinusSymble differs from "-". When it is "-", that branch is skipped and the caret is never placed. The rest of the path then probably reformats the text as a number. The extra clause guards nothing useful, so I will drop it and let "-" always be normalised.

ParseEditorValue reads from LastValue only when the box is disabled. Otherwise it parses the editor. With ForceDisaledText on, the editor holds the disabled text instead of a number, so the parsed value is wrong. I will treat ForceDisaledText the same as disabled.

To test the minus case, I need a NumTextBox subclass that writes to the protected Editor and calls OnKeyUp. The test sets Value to 5, types "-" with OemMinus, and expects Text to be "-". For the forced case, it sets Value to 7 twice and expects Text "-", Value 7, and exactly one ValueChanged. I will fold both into the existing infinity test.